When a photo is taken for a new client or a new product, nothing checks that it actually ends up stored. A client's picture should land in the Customers table. A product's picture should land in the Products table when the setting to store product images directly in the database (商品图片直存数据库) is on. Without coverage, a regression that silently drops photos at save time could ship. We need an end-to-end check that the photo survives saving.

The UI tests already drive pages through helpers like Menu, Shown, Editor, Click, Wait and Exec against a real database. Nothing yet exercises the camera path. The photo flow works like this: tapping the image view opens a prompt, the user answers "拍照", and the camera result is read. The test host probably lets me script both steps. I can enqueue the answer on renvaRio.Host.Phone.Answers, and I can point RENVARIO_CAMERA_FILE at a file I control. I still need to confirm the host reads that variable. I write a tiny five-byte JPEG-like payload to a temp file named after the test database, so parallel tests don't collide. I then tap the view's first TapGestureRecognizer directly. A small TakePhoto helper keeps this reusable for both the client view ("UserLogo") and the product view ("PhotoImage").

The test waits on the binding context's UpdateImage flag before saving. That flag shows the photo was actually picked up, so a missing image isn't blamed on saving when capture itself failed. After saving, I query the Picture column of Customers and the Image column of Products. I assert each is a byte array of length exactly 5, which checks that the stored value has the length of the taken bytes, not that the bytes themselves are unchanged. For products, I turn on the direct-to-database switch first, because otherwise the image probably goes elsewhere and the column check wouldn't apply.